Once an ExpiringCollection has expired, it keeps inspecting every command the connection runs, even after more items are added to it. Its state can no longer change, so that work is wasted on each statement. An expired collection should stop watching the connection for good, including after items are added to it.

With WatchExpiration on, the collection handles the connection's CommandExecuting event and checks each command against the tables its items name. A collection built with "PIPE 1" expires once something writes to PIPE. Expiry is final, but the handler stays attached. Adding an item probably also re-arms the watch, because Add assumes the items may need watching. Every later statement then still goes through the handler. I want expiry to detach the handler, and Add on an expired collection must not attach it again. I still need to look at how Add and the WatchExpiration setter subscribe today so they share one guard.

A test should count how often the handler runs rather than only checking IsExpired, since IsExpired is already true and cannot show the wasted work. So I subclass the collection, override CommandExecuting to count calls, and then expire it with an insert into PIPE. Next I add "PIPE 2" and run a delete on PIPE. The count must not change. This probably needs CommandExecuting to be protected and virtual so the subclass can override it.